In the view-visibility update, the local names `tlast` and `obj` don't say what they hold: one is the previous in-view state, the other is the local player's fighter. Give them descriptive names so the occlusion check is easier to follow. Behaviour must not change.

The update method saves m_bInView into `tlast` and then recomputes visibility with Cool.Unity.Util.IsInView against Helper.MainCamera. If the object is in view, it takes Helper.LocalFighter into `obj` and casts a ray from that fighter's position plus Vector3.up toward m_Obj, limited by dir.magnitude and m_mask. A hit on anything other than m_ViewComp's transform counts as occlusion. Finally it compares m_bInView with `tlast` to detect a state change. Both names are vague. `obj` is especially confusing beside the field m_Obj, because the ray runs from one to the other.

I'm renaming `tlast` to `bLastInView`, following the b-prefix used by m_bInView, and `obj` to `localFighter`. These are the only edits. Every use sits inside this method, so nothing else in the file or project needs to change. Since behaviour stays identical, there is no new test to write. Any existing visibility-transition checks should still pass, and a compile confirms that no old reference remains.